The route-sheet ("Karta obiegowa") print test for a shipping checks the shared print folder. That folder may hold pages left over from earlier runs or from other tests, so a stale file could make it pass. It should check only the pages printed during its own action.

Right now the test reads ELBEREL_PRINT_DIR, falling back to an "ElbeRel-print" folder under the temp path. It opens the shipping info form, clicks "Karta obiegowa", prints the route sheet, and then asserts that some file anywhere in that folder contains "IDShipping: " plus the id. That folder is shared and never cleared. A page from a previous run with the same id, or any leftover file, could satisfy the assertion, so the test does not really prove that this click printed anything. Other tests already avoid this with a PrintedPages helper. It points the variable at a fresh GUID folder for the duration of the action, restores the old value afterwards, and returns the page texts, or an empty array if nothing was printed.

That helper is copied privately into several test classes, and one copy lives as an internal static in the Dialogs-style support class. Rather than add yet another copy here, I'm moving it into a single public static Printer.PrintedPages in ElbeRel.Tests.Support. All the private copies go, and their callers switch to the shared one. One copy put its folder under the fixture's _dir, and another used a "supply-print-" prefix. Both now get the common "printed-" plus GUID folder under temp. That should be harmless, but it's worth checking that the fixture which empties _dir still behaves. In this test I'm wrapping the whole Run call in PrintedPages and asserting over the returned pages. The assertion should still require the id followed by Environment.NewLine, so that a longer id sharing the same prefix can't match.